The leftover-removal code in the uninstall module uses unclear local names: a lambda parameter called item1, and registry handles called tmpKey and true_key. Readers cannot easily tell which object is which. Rename them to descriptive names without changing any behaviour.

In the main file, the callback passed to item.RemoveLeftover takes a parameter named item1. The name is easy to confuse with the outer item. The callback casts the parameter to ProgramLeftoversHierarchicalModel and reads its IsChecked, so leftover describes it better. The registry helpers DeleteKey and the value-deleting method hold two handles. tmpKey is what GetKeyAndSubkey returns, and keyName, passed by ref, becomes the subkey path relative to it. true_key is the subkey opened from it. I'll rename these to rootKey and key. That also means updating the comment that says keyName is relative to tmpKey.

This is a pure rename. The cancellation check, the partly-checked-counts-as-unchecked rule, the choice between DeleteSubKeyTree and DeleteSubKey, and the Close calls all stay the same. Every use of each old name has to change consistently so the code still compiles. No behavioural test is needed beyond the existing ones still passing.